When a car is just ahead in the left lane, the cop and the thief do not slow down by the right amount. The braking is meant to scale with the gap to that car, but it is computed from the wrong distance. Both vehicles should brake exactly in proportion to how close the car in front-left is, so they stop bumping into traffic.

In both controller_cop and controller_thief, the left-side raycast starts 0.44 to the left of the car's x and points forward up to 5 units. It writes its result into the shared public `hit` field. Later, when `left_ray` is 1, the speed logic reads `hit.distance`. It brakes by tdt*5*(2.8 − distance) when the distance is under 2.8 and speed is above 1. Probably another raycast, such as the right one, also writes to `hit` between these two points. So the braking reads a distance that does not belong to the left ray. I'll give the left ray its own private `left_hit` field and use it for the cast, the tag and name checks, the cop's 3.3 threshold, and the braking formula. I'll leave `hit` public and unchanged, since other code may still depend on it. Renaming the shared field would risk breaking those users.

The tests should place `car_02` at x −0.84 and z +2.6 from the vehicle. That puts it in the left ray's path, inside the 2.8 gap. After one frame, the speed should drop by frame*5*(2.8 − (car z − 0.6 − own z)) within 0.001. For the cop, `timer` needs resetting first, because its raycasts only run when the timer is below zero.